The allies counter in Level10Allies is updated every frame, and each branch builds its label with a needless formatting call on a constant string. That costs a little in a hot path and reads as if something is being interpolated. Plain literal assignment is wanted, with no change in what players see.

Each frame, the timer is checked against five-second bands (25–30, 20–25, down to 5–10). Each band sets AlliesRemaining.text through string.Format on a literal with no placeholders and no arguments. The call only returns its input, but it still parses the format string on every frame. It also suggests a value is being inserted when none is. The comment above the branches already mentions the per-frame cost, so this is probably the cheapest cleanup to make. I will assign the literals directly, and the displayed text stays the same character for character.

I could collapse the branches into one computed count with interpolation. That would rebuild a string every frame and change how the bands map to numbers, so I am keeping the explicit branches. The else branch and its bounds stay as they are. A check should confirm that each band still shows the same label as before.